Printing a screen capture leaks GDI resources. The Graphics objects and the captured image are never disposed. If printing throws, the PrintPage handler stays attached and the image stays referenced. Repeated prints should release everything, even when the print fails.

Today the method copies the screen into _ImageToPrint with BitBlt and releases the two HDCs from cgo and gfro. It never disposes the Graphics objects themselves. After doc.Print() it detaches doc_PrintPage and sets _ImageToPrint to null, but it never disposes the bitmap. The null assignment only drops the reference, so the GDI handle waits for finalization. If Print() throws, the unhook and cleanup are skipped entirely. A later print would then attach a second handler to the same doc and leave a stale image behind.

I dispose gfro and cgo right after their HDCs are released, because the bitmap is already filled by then. I wrap Print() in try/finally. The finally block unhooks the handler, disposes the image and then nulls the field. Disposal must come after Print(), since doc_PrintPage probably draws _ImageToPrint. A test should show that a failing Print() leaves no handler attached and releases the image.